The unicorn behaviour in Act 3 no longer compiles. Actor state object ids are now plain integers instead of `ActorId` enum values. Equipping and unequipping the rainbow glasses still needs to reach the unicorn logic, and other items still need to be ignored, so the scene keeps building and playing.

Today `OnItemEquiped` and `OnItemUnequiped` in `Act3_UnicornBehaviour` compare `item.State.ObjectId` directly against `ActorId.RainbowGlasses`. If `ObjectId` is stored as an int, C# refuses `!=` between an int and an enum without a cast, so this file breaks the build. The related code points the same way. The `ActorId` property on the actor casts `_state.ObjectId` back to `ActorId`, and `PMDCombiner` is being moved to compare against `(int)ActorId.PMD`.

I could go through `item.ActorId` instead, but `PMDCombiner` keeps reading `State.ObjectId`. So I'll match it and cast the enum to int inside the comparison. That keeps the check identical for the glasses and still returns early for every other item. Other places that compare `State.ObjectId` to an `ActorId` probably need the same cast and should be searched for.

A test should check two things. Equipping the glasses still triggers the unicorn reaction. Equipping any other item changes nothing.